The designer code for the font-style and colour buttons in this control sets RibbonMenuButton properties using enum member names that don't match the rest of the project. Other forms name the same settings differently: Over, Back, Middle, Always, Show, Alone, SpltButton, Sub, Normal. The members this file uses need to line up with RibbonMenuButton's agreed vocabulary: Top/Center for image location, Yes/No for base and split button, None/Middle/Right for group position. That way the control compiles, opens in the designer, and looks the same as before.

This InitializeComponent configures six RibbonMenuButton instances. Four are the style toggles: _btnStyleStrikeout, _btnStyleUnderline, _btnStyleItalic and _btnStyleBold. The other two are drop-downs, _btnAlpha and _btnColor. Every one of them sets ImageLocation, ShowBase and SplitButton, and the style buttons also set GroupPos. The values used here are EImageLocation.UpMiddle and UpRight, EShowbase.ShowAll, ESplitbutton.None and Right, and EGroupPos.LeftRight. Sibling designer files set the same properties with yet other names: Over, Back, Middle, Always, Show, Alone, SpltButton, Sub and Normal. The enum vocabulary has drifted between forms, so each file assumes its own spelling.

The cause is probably that RibbonMenuButton's enums now expose a single reduced set of members. Designer code that names anything outside that set won't compile. So I'm rewriting every assignment to the agreed names, in this file and the others in the same pass. I'm not adding aliases back into the enums. That would keep every old spelling alive, and the designer would keep re-serializing whichever name it happened to pick. One name per meaning is what stops the drift.

The mapping here is mostly mechanical. ShowAll means the base is drawn, so it becomes EShowbase.Yes. ESplitbutton.None becomes No, and Right becomes Yes for _btnAlpha and _btnColor. Those two keep SplitDistance at 13 and the style buttons keep 0, so the split region itself is unchanged. For image location, UpMiddle and UpRight both become EImageLocation.Top. In this file the images sit near the top of the button, and the ImageOffsetX/ImageOffsetY values stay as they are to carry the fine positioning. The other forms map their Over, Back and Middle values to Center instead. So the target member is chosen per placement, not through one global table, and I should check each file visually rather than apply a blind search-and-replace.

_btnStyleBold needs more thought. It currently uses EGroupPos.LeftRight, and I'm setting it to Middle. Strikeout stays Right, while underline and italic are already Middle. That gives a rounded right end on the strip, but the bold button's outer edge may no longer render as the rounded start of the group. I'll open the control in the designer and compare it against the old look before I call the group correct. _btnAlpha and _btnColor already use EGroupPos.None here, so they don't change. Every other property on these buttons stays the same as before: colours, radius, fading speed, tooltips, offsets, SplitDistance and Title.

The other designer files change in the same way. _btnAlpha, the style buttons and _btnLineStyles in sibling forms get their ImageLocation, ShowBase, SplitButton, GroupPos and Arrow values normalized, with Arrow set to Down where it was Normal or Sub. After that I'll search the whole solution for any remaining reference to the old member names. That includes runtime code that might compare against them, in addition to the .Designer files. The .resx files are worth a look too, in case any of these values are serialized there.

For verification, the first check is simply that the solution builds. Beyond that, a small test could instantiate this control and assert the expected values: ShowBase is Yes, SplitButton is No on the style buttons and Yes on _btnAlpha and _btnColor, and ImageLocation is Top. It could also confirm that opening the drop-down still works on the split buttons. A visual check in the designer should cover the bold button's group edge and the image placement.